The string list in Nucleus.Editor keeps the handlers of its before-add event in a private delegate field with the opaque name `ct`. That makes the class hard to read and maintain. The field should be renamed to say what it holds. The add, remove and `Add` behaviour must stay exactly the same.

Today the class keeps subscribers of its event in a private `SetString` field called `ct`. The event accessors combine and remove delegates on it, and the `new Add(string)` method invokes it before calling `base.Add`. The doc comment says handlers run before the string is stored, so during the callback the list does not yet hold it. The name `ct` tells the reader none of that. I'll rename it `onAdd` to match what fires it. Similar cryptic fields elsewhere get the same treatment, such as `bh` becoming `setScreenTarget` and `cr` becoming `onLoadedTexture`.

This is purely a rename of a private field, so nothing outside the class should be affected. I'm deliberately leaving the logic alone. That includes the null-check-then-assign in `add` and the non-atomic invoke, even though `Delegate.Combine` would handle null. Changing that isn't the goal here. A test should confirm that a subscribed handler still receives the string and sees the list without it yet.